For minutely recurrences, asking for the previous occurrence gives wrong answers. It returns a time X minutes back that may not fall on the recurrence's own schedule. It also gives nothing for any time on the start day. It ignores the end limit. It should return the true previous scheduled occurrence, consistent with how the next one is found.

Right now `Previous` on `MinutelyRecurrenceType` just subtracts X minutes from `before`. So the result only lands on the X-minute grid anchored at `Starting` if `before` happened to be on it. The guard compares calendar dates. Any `before` on Starting's own day yields null, even hours after Starting, and `Ending` is never consulted. I want it to mirror `Next`: the latest occurrence Starting + k·X minutes that is strictly before `before` and not after `Ending`, or null when none exists.

I'll take the whole-minute offset from Starting to `before` and step down until the offset is a multiple of X. It must also be strictly less than `before` and within Ending. Stepping one minute at a time keeps the conditions readable, at the cost of a loop of up to about X iterations. If Ending lies far before `before`, the loop instead runs roughly over the whole gap, which could be long, so that needs a look. A negative offset returns null.

Tests should pin down several cases. An exact grid hit must return the prior slot, not itself. An off-grid `before` should snap down to the grid. A same-day query should now return a value. A `before` at or before Starting gives null. Results past Ending should clamp back to the last allowed occurrence.